When a cell in the exercises table is selected, the exercise name appears in textbox3, but the caret is not placed there. The user has to click into the field before editing. Selecting a row should put focus on textbox3, and the tests should confirm it.

The test helper Select sets Table(app).CurrentCell to a new DataGridCell and returns immediately. The existing assertion that textbox3 reads "Присед" after selecting row 1, column 1 expects the grid's cell-change handling to fill the text. Focus is the missing piece. The form code that handles the current-cell change probably needs to give focus to textbox3. If that handler defers the work through the message loop, a direct property set in the test never lets it run. So I call Application.DoEvents in Select, so that a programmatic selection behaves like a real click. I comment this, because the pumping looks odd otherwise.

The test should pin down that textbox3.Focused is true right after selecting the row, next to the existing text assertion. Focused only reports true if the form is shown and active in the test host. That still needs a look if the assertion fails for reasons unrelated to the handler.